The AutoMapper profiles build HATEOAS link Hrefs with string.Format, and every call casts the id to object first, as in (object)vm.Id. The cast adds nothing: the text is noisy, and it differs from how formatting is written elsewhere. The profiles should read cleanly, while every generated link URL stays exactly the same.

In the reverse mapping of this profile, ChargedEntityTrialLink, TrialAppealTypeLink and TrialLink are each built with string.Format("/TrialAppeals/{0}/...", (object)vm.Id). The explicit object cast is redundant. Passing vm.Id directly binds to the same string.Format(string, object) overload, with the same implicit boxing, so the output string does not change. I plan to drop the cast and leave the format strings, relationship values and target paths alone. I am not switching to string interpolation. That would be a larger rewrite of many generated-looking lines and is not needed to remove the noise.

The same pattern shows up in the sibling profiles: TrialJury, TrialAppealType, FormStatus, TrialJuryQuestionnaire, JurorQuestion and Form. All of them need the same edit so the mapping code stays consistent. Probably a few more profiles with this shape still need a look. One edge case is worth checking: if Id is a nullable or non-primitive type, the overload choice and the ToString output should still match. For a test, I want one that reverse-maps a view model with a known Id and asserts the exact Href strings, for example "/TrialAppeals/5/Trial". That pins down that the URLs did not change.